The foggers grid's ValueValidation hands versions 1 and 2 to a per-version routine that the foggers control does not yet have, so it probably will not build and edits go unchecked. The foggers grid should validate like the cooling grid: times are checked as times, numeric cells must be in range, and a bad entry reverts to the last good value with the usual range message.

In ControlFoggers, ValueValidation calls ValueValidationVer1 when Table_Version is 1 or 2, but the class has no such routine, so nothing handles those grids. I'll write it the same way as the ControlCooling routine, since the two grids appear to share a column layout. Columns 1 and 2 are times. They go through Utilities.Check_Time with the help_array entry as the fallback, and whatever comes back is stored as the new accepted value. Every other cell must pass CheckMinus and IsNumeric, or it returns to help_array. Column 3 is a temperature from ACTempToView(0) to ACTempToView(50). On version 2 it becomes a difference from DiffToView(0) to DiffToView(20). Column 4 is capped at 100 and columns 5 and 6 at 999.9, all with a minimum of 0. An out-of-range value shows ShowMinMaxMsg with "Ac2_Msg0" and reverts. An accepted value updates help_array.

I could move one shared copy into a base class, but ControlLighting's version has different columns, so a per-class private routine keeps each grid's layout local. Any column not listed, such as column 0, falls through with min and max both 0, so only 0 is accepted there; I should check whether column 0 is ever editable. Tests should cover a bad time reverting, a negative or non-numeric entry reverting without a message, the version 1 versus version 2 bounds on column 3, and the exact 100 and 999.9 limits.